The guard maze tile always places six guards, no matter which level is being played. Each level is meant to set its own guard count, so early levels like the wood level end up far harder than intended. The tile should place no more guards than the current level asks for, and a test should guard against the bug coming back.

In AdventureGuardMazeTileController, guardTarget is set per level in a switch, with the last case shown using 6. Directly after the switch, an unconditional `guardTarget = 6;` overwrites whatever the level chose. It looks like a debugging override that was left in. Every later step, including the search for bestMaze and bestPossibleGuardCells, therefore aims for six guards. The fix is to delete that one line so the level's value stands. I am not adding any clamping or restructuring the switch, because the per-level values are already there and only the override is wrong.

The test builds a guard prefab with WalkingBugController and BugGuardController, loads a wood-level row of a guard maze tile followed by a plain maze tile, and waits until play starts. It then counts BugGuardController components under the current tile. I expect the wood level's target to be two, but I should check the switch to confirm it. I use a range of 1 to 2 rather than exactly 2, because a generated maze may not have enough usable guard cells. The lower bound of 1 still shows that guards are actually spawned. The test also asserts that Host.Errors is empty.